The ND-100 CPU emulator cannot represent register field value 0 in SINTRAN III control instructions that use a memory operand. Today 0 decodes as an invalid register, but these instructions treat 0 as a legitimate "no source / STS" selection. Such instructions need to decode and disassemble correctly.

Right now ROPRegister maps positional value 0 to Invalid, and D through X occupy 1 to 7, so a 3-bit register field of zero is treated as an error. For the SINTRAN III control instructions that take a memory operand, zero is meaningful: it selects STS, or no source register. I am renaming slot 0 to STS and adding a noSource alias for readability at call sites. Invalid moves to 8, outside the 3-bit range, so it still works as a sentinel and cannot collide with a decoded field. I am also adding a SintranIIIControlInstructionMemory entry to the instruction-format enum, next to the existing displacement variant.

Any code that compares against ROPRegister.Invalid, or relies on Invalid being 0 or being the default value, probably needs checking. A default-initialized ROPRegister now means STS, not Invalid. The disassembler and decoder will need cases for the new format. Tests should check that field value 0 decodes to STS/noSource, that 1 to 7 are unchanged, and that Invalid is never produced from a 3-bit field.